Two series that have the same axis title and units but different axis ids end up sharing one axis in the SciChart 2D chart. That breaks charts where each series should get its own axis. Series should share an axis only when both the title with units and the axis id match. A series with a distinct id should get, and keep, its own axis.

Right now `GetAxis` walks the chart's axes and returns the first `AxisBaseViewModel` whose `AxisTitle` equals the computed axis name. The id plays no part. `AddAxesIfNeeded` therefore finds an existing axis for any series with a matching title and reuses it, even when `data.GetAxisId(axis)` differs. The class summary and the comment in `AddAxesIfNeeded` call this intended. That is the behaviour I need to change. The removal path already works by id, since an axis goes away once no renderable series points at its id. So title-only matching is also inconsistent with how cleanup decides.

The narrowest fix is to add an id comparison to the match condition in `GetAxis`. I'll use static `Equals(chartAxis.Id, data.GetAxisId(axis))` so a null id on either side doesn't throw. A matching title with a different id then returns null, and a new axis gets created. The null-title hazard on `AxisTitle.Equals` stays as it is. I'll update the summary and the inline comment to say that matching uses title and id. A test should cover two series with the same title and units but different ids, which should give two axes. It should also cover two series with the same title and the same id, which should give one shared axis, and check that removing one series leaves the other's axis in place.